Many of the shared arrays in the main module start out as Nothing until some routine first sizes them. Any code that reads, measures or indexes one of them before that point fails with a null reference. The workaround today is a scattering of "if it's Nothing, size it" guards, and a missed guard means a crash on a fresh start or an odd call order. I want these shared arrays to exist, holding one empty slot, from the moment the module loads. Code should then be able to use them straight away, and the one-off guards should no longer be needed.

Right now a large set of module-level arrays are declared with no bounds. Examples include lipkode, nlayers, circy_x, the map_bitmap_* and load_map_bitmap_* families, naza_*, geometry_*, annotation_*, photo_*, VARZz_*, mapsett, the unpack_mapsett_k_* set and Nincursion_*. The drawstak_*, unpack_symbol_k_*, unpack_colour_k_*, unpack_cb_* and xyz_* arrays in the other parts of the module are the same. Until something runs ReDim on them they are Nothing. ReDim Preserve copes with that, but UBound, Length, For Each and any direct index do not. That is why guards like "If unpack_colour_k_name Is Nothing Then chk_array(...)" exist at the top of unpack_colour_packk and unpack_symbol_packa, and "If unpack_data_name Is Nothing" exists in the unpack routine.

The root cause is the declaration, not the callers. Adding more Is Nothing checks wherever a crash shows up is the pattern the code already suggests, but it spreads and is easy to forget. I'd rather give every one of these arrays a real zero-sized-plus-one allocation at declaration, (0) for one-dimensional arrays. With that in place the guard lines can go, because the arrays are never Nothing. Real element counts are still held in the separate counters such as naza_count, geometry_countt, unpack_colour_k_countt and map_bitmapp_total, so one placeholder slot doesn't change what the rest of the code treats as loaded.

The two-dimensional arrays need more care. ReDim Preserve can only change the last dimension, and the other dimensions must match the existing array exactly. So I have to give each one the same first bound the resizing code already uses. That means lipod_xy_stak, polycircle_snap_xy and xy_drawstakk get (1, 0). drawstak_xyz_1, xyz_pick_array, xya_plot_array and xyz_array get (2, 0). drawstak_diam and unpack_symbol_k_diama get (6, 0). If I get a first bound wrong, the first ReDim Preserve will throw where the Nothing version quietly worked. I still need to check every ReDim of those arrays, including whatever chk_array does, against these bounds.

Edge cases need a look too. Any code that tests "Is Nothing" to mean "not loaded yet" will now see an array and take the other branch. I should search for such tests on these names and decide whether they now rely on the counters instead. Code that uses UBound as a count will see 0 rather than failing, which is only right if it pairs UBound with the counters. Dropping the unpack_data_name guard assumes that array is also allocated at declaration, and that needs confirming wherever it is declared. I'm deliberately leaving some arrays alone, such as lipstat, family_ents, Photo_field_fullpathh, gp_array, the sort_array_* arrays and valers_xy. Their first use may size them differently, and each deserves a separate look.

There are also the "All field arrays must keep the same upper bound" comment and chk_array. After this, a freshly started module has every allocated field array at upper bound 0, which is consistent with that rule. Any chk_array path that shrinks or grows them should still keep them in step.

A test should pin down a few things. On a fresh start, unpack_colour_packk and unpack_symbol_packa, called with bappend False, fill their arrays without the removed guards. UBound on a sample of the affected one-dimensional arrays, and on the last dimension of the two-dimensional ones, returns 0 instead of throwing. And a ReDim Preserve that grows the last dimension of each two-dimensional array succeeds straight after startup, which proves the first bounds match.